Two problems with variable-height jumps. When the player bumps a ceiling, the jump boost can still end by setting an upward speed, pushing the player back up against the ceiling after they have stopped rising. Also, if Jump is held through a frame that has no physics step, the player is still grounded, so another boost starts alongside the first, and the jump can lose its strength. A ceiling should end upward motion, and holding Jump across such frames should give one full-strength jump.

Today the jump in the player input code restarts its boost every frame that the player is grounded, not jumping, and holding Jump. It calls StopCoroutine("JumpLongPress") first, but starts the coroutine with the JumpLongPress() enumerator. Stopping by name only affects coroutines started by name, so the stop does nothing. If a frame passes without a physics step, isGrounded is still true and a second boost runs beside the first. Both write Velocity.y, and whichever finishes first sets JumpSpeedAfterRelease while the other may still be holding the speed. The held jump ends up with the wrong speed. Also, once a boost finishes it always sets Velocity.y to JumpSpeedAfterRelease, even when a ceiling has already stopped the player or turned them downward. That puts upward speed back at the ceiling.

For the duplicate boosts, I'll start the coroutine by name so the existing StopCoroutine("JumpLongPress") really halts the earlier one. That is less work than keeping a Coroutine handle, and the comment needs rewriting to match. For the ceiling, the release speed should only be applied while Velocity.y is still above zero. A jump that was stopped or is already falling keeps its own speed. The doc comment should say "while still rising."

In the tests, the Jump helper should also record the vertical speed at the moment the peak is first reached. The capped jump under a ceiling at 2.5 should then show a speed at its peak of zero or below, not a fresh upward push. A new test should set JumpSpeedAfterRelease to 2 and hold Jump through two 0.001-second steps. It checks that Velocity.y is still 10, which is probably JumpStrength, and not the release speed.